Several till flows in the POS client are incomplete. A voucher sold from the voucher dialog cannot be paid through the normal receipt closing, so the voucher amount never becomes the receipt total. On the day-closing screen, the cash book setting is ignored. The action buttons stay usable after the day has been closed. A cash count taken on its own screen does not come back into the closing journal, and print options cannot be passed on. In addition, a refused cash deposit or withdrawal on a closed day still closes its dialog as if it had been saved.

Today OnAusgabeWertgutschein knows only two outcomes. One branch sends a BarbewegungDaten event and hides the dialog, probably for the save contexts. The other just hides the dialog. Nothing lets the cashier take payment for the voucher. I want a context, AbschlussAnzeigen, that hides the dialog, puts the voucher amount into Beleg.GesamtSumme on the empty receipt, and opens the normal closing with ArtAbschluss.WertgutscheinAbschluss. That way payment, change and printing go through the same closing screen as any sale, and I don't need a separate payment path for vouchers.

The voucher movement still has to be recorded, and only once the receipt is really being closed. So BelegAbschliessen calls OnAusgabeWertgutschein with OptionContext.Speichern when the closing type is WertgutscheinAbschluss. It does this before the Nullbeleg handling and before the host writes the receipt. I use Speichern and not SpeichernDrucken, so Drucken is false. The closing already prints through the host, and printing again from the voucher dialog would probably give a second slip. If the cashier cancels the closing screen, BelegAbschliessen never runs and no voucher event is sent. That is the behaviour I want. I should check what else cancelling leaves behind, because GesamtSumme has already been set.

On the day closing, the branch that loads the target cash balance now also sets Tagesabschluss.KassabuchAktiv from EinstellungenKassa.KassabuchVerwenden, so the screen can follow the cash book setting. It also sets ButtonBedienbar to Not TagAbgeschlossen, and Durchfuehren sets it to False once the closing event is sent. Without this, the buttons look usable after the day is closed, and the only guard is the GetTagBereitsAbgeschlossen error message. I add two more actions. IstKassastand runs when the counted balance comes back from its own screen: it adds both the "Kassastand (Soll)" and the "Kassastand (Ist)" journal entries and shows the closing again. DruckOptionen hands Tagesabschluss.EinstellungenTagesabschluss to the host through the existing Tagesabschluss event type, so I don't need a new channel. One edge case: counting twice appends the pair twice. I still need to check whether the journal is reset when the screen is re-entered.

OnBarEinlageEntnahme is a Sub today. When TagAbgeschlossen is set, it shows the error and leaves with Exit Sub. The calling dialog then returns True anyway, so it closes as if the deposit had been saved. I turn it into a Function that returns False only on that refusal and True on every other path, Anzeigen and Else included. The dialog then returns that value instead of a fixed True. Throwing an exception would also stop the save, but that would be a heavier contract for what is an ordinary refusal, and the message box is already shown here.

Other callers of OnBarEinlageEntnahme still compile, since VB lets a function be called as a statement. I still have to look through them and decide whether any of them should respect the result. The enum values IstKassastand, DruckOptionen, AbschlussAnzeigen and WertgutscheinAbschluss must exist where ArtTagesabschluss, OptionContext and ArtAbschluss are defined. The screens also have to bind to KassabuchAktiv and ButtonBedienbar. Alongside this, the customer search now judges "too many hits" by the returned list's count rather than by KundenStammCountInfo.

Tests should pin down the following. Closing a voucher receipt sends the voucher movement with Drucken false before the receipt is written. AbschlussAnzeigen sets GesamtSumme to the voucher amount. ButtonBedienbar is false after Durchfuehren, and false on a reopened screen when TagAbgeschlossen is already set. IstKassastand adds exactly the Soll and Ist entries. OnBarEinlageEntnahme returns False on a closed day, sends no event, and leaves BarEinlageEntnahme.Anzeigen untouched.